When a planner day has a rest, off or holiday day type (the roster import's O, F or H) and also carries a part-day leave, attendance generation counts the hours worked that day as scheduled work. Someone who works 08:00–12:00 on such a day with 4 hours' leave shows 4:00 worked and 0:00 OT. All work on a rest day should be overtime, so this should show 0:00 worked and 4:00 OT.

Today the overtime calculation takes the planner's Leave_Hour as partLeave whenever there is a leave, no holiday, a valid schedule and a schedule with times. It then treats fullDay minus partLeave as scheduled work. That rule was meant for ordinary workdays, where a short leave leaves the rest of the day as duty. It ignores the day type. On a day the roster import marks O with 4 hours' leave, partLeave is 240 against a 08:00–17:00 schedule with a 12:00–13:00 break. The four hours worked fall inside "scheduled", so overtime is worth(4h) minus scheduled(4h), which is zero. On a rest, off or holiday type there is no scheduled duty to fill, so the leave should not make any.

The least intrusive fix is to add one more condition to partLeave: the sheet day type from SheetDayType must not be 1, 2 or 3. With partLeave at zero, scheduled then follows the existing isDayOff/isWorkday branches. I need to check that the rest type gives isDayOff, which would make overtime equal to all the time worked. I am not changing the holiday check or the later branches.

The test should build the roster-import case directly. It creates the schedule and a planner row set to day_type O, leave_hour 4 and a leave_type. It punches 08:00 and 12:00, generates, and asserts WorkHour is 0:00 and OT is 4:00. It removes the plan afterwards.